In the scene setup for case 4, the payment panel is hidden through a small one-off helper that mutates an object and returns it. This side effect is buried inside a field argument. It should read as a plain, explicit step, and the helper should go away.

In case 4 of the setup switch, I add an InAppStore, turn off "panel", and then add ZarinpalExample. Its "panel" field is passed Hide(Reference<GameObject>("payment panel")). The static Hide method calls SetActive(false) and returns the same object. It has only this one caller here, though I should check the rest of the project for other uses before deleting it. The side effect sits inside a tuple argument, which makes it easy to miss. It is also inconsistent with the line just above, which hides "panel" with a direct SetActive(false).

I will take the payment panel reference into a local, deactivate it, and then pass the local as the field value. Behaviour stays the same: the same object is deactivated, and that happens before Add<ZarinpalExample> runs. Only the helper disappears. That ordering is the thing to pin down, because the component may inspect the panel's active state when it is added. A check should confirm that after case 4 runs, "payment panel" is inactive and is the object assigned to ZarinpalExample's panel.